The comment above the map's dialogs only says each character gets "one short line". It leaves out how long each line stays up and when the player can act. Anyone tuning or testing these scenes has to dig for that. The comment should state the actual timing behaviour.

Today the comment above `story` says there is one short line for each character, with scene 0 for the demo stage, scene 1 for the hub and scene 2 for the cutscene. It says nothing about pacing. In practice, the character lines show for half a second before the dialog box takes input. The cutscene lines last 2 seconds each unless Confirm skips them. Someone editing the strings passed to `Stories` could easily assume the lines wait for input straight away, or that the cutscene holds until pressed.

I'm only rewording the comment to describe that timing, and I'm keeping the scene-number mapping as it is. No code changes. The `Stories` arguments and the strings stay the same. Before settling the wording, I still need to confirm in `Stories` and in how `FPDialog` is configured that the half-second delay and the 2-second auto-advance really are the values used. I want the comment to match the code rather than intent. Since only the comment changes, no new test is needed.